Cloud saves in the emulated Google Play used by the tests should behave like the real service: they stay with the account across sign-out and device changes, and each test starts with empty cloud storage. This lets the "new account signs in on another phone" scenario be tested.

Today the panel sign-in test saves Other's records with Google.SaveDataToCloud and then calls Google.LogOff. After that it writes g1's local records and taps LogIn. That is a sign-out inside the game, not a second phone. It probably does not show whether the cloud save really outlives the session. I want the test to act out the real story. Other is signed in on one phone and saves to the cloud. The device then has no account (Account(null), then Play.Menu, so the game notices). g1 played last there, shown by GoogleLastID "g1" and MaxSpeed 300. Then Other becomes the device account again before the panel's LogIn is tapped. The test should still pin that the restore brings back 80 over the local 300.

For the save to survive the emulated account switch, the fake Play backend needs storage that does not depend on who is signed in. I'll make it keep data under a directory taken from an environment variable. The test constructor points that variable at a fresh temp subdirectory, so tests don't leak cloud saves into each other. Dispose clears it. The backend side of that lookup is elsewhere and still needs wiring. The temp directories are not deleted, which seems acceptable for tests.